Our Unity scripts are full of redundant qualifiers that add nothing. Examples are `gameObject.GetComponent`, `gameObject.transform`, `this.gameObject` and `base.CancelInvoke()`, plus some awkwardly split statements. This makes the code noisy and harder to read. I want them tidied into plain, idiomatic calls with behaviour left unchanged.

In HealthHelperScript the setup code gets its `GridLayoutGroup` and `RectTransform` through `gameObject.GetComponent<...>()`. The bar-spawning loop parents each instantiated prefab with `SetParent(gameObject.transform)`. On a MonoBehaviour, `GetComponent` and `transform` already resolve against the same GameObject, so the `gameObject.` prefix is pure noise. I drop it and call `GetComponent<GridLayoutGroup>()`, `GetComponent<RectTransform>()` and `SetParent(transform)` directly. The components fetched and the parent each bar ends up under stay the same.

The same cleanup belongs elsewhere. `this.gameObject` in DT, Button and TutorialScr becomes plain `gameObject`. Button's `else this .gameObject.SendMessage(...)`, split oddly across lines, gets reflowed. HUDFlagsIco has `transform.transform.childCount`. JoystickMain uses `this.` on its fields. JoystickMainButton calls `base.CancelInvoke()`, which is safe to shorten only if `CancelInvoke` isn't overridden, and it probably isn't. CameraFollowsShip uses `targetShip.transform.position` where `targetShip` is already assigned from the Transform `t` and is used directly as `targetShip.position` in the same method. The settings path concatenation joins into one literal. None of this needs new tests. Existing scenes should behave identically, especially the health bar count and its parenting.